Saving an existing lookup entry a second time overwrites its in-memory ID with the update's result, which is a row count, not the key. Later saves then point at the wrong record or fail. The entry's ID should stay fixed once it has been assigned.

The save routine passes @LUTID and @Type, calls conn.WriteData, and always stores the result in mi_ID. On an insert, the result is the new key, which is what we want, because later saves then take the update branch. On an update, the result is the number of affected rows, so an entry with ID 5 ends up with ID 1 after a normal update. That is the bug. I could make WriteData return the key on updates as well, but other callers probably depend on its current behaviour, so I'm keeping the fix local. I'll store the result in a local and copy it into mi_ID only when mi_ID is 0, meaning the object was new. While I'm here I'll drop the unused MyGarage.MyDataset using.

If an insert returns 0, the ID stays 0 and the next save inserts again. That is the same as today. A test should insert an entry and check that it gets the returned key. It should then save again and check that the ID has not changed. It should also update an entry that was loaded with a non-1 ID and confirm the ID is kept rather than replaced by the row count.